The bilinear HRTF blending code in the ElmeLix namespace uses misleading local names. `row` actually holds the offset from left-ear to right-ear data, not a row index. `taps1` and `taps2` hide which ear they feed. Rename them so the left/right layout is obvious to readers and reviewers, with behaviour left exactly as it is.

The loop blends four neighbouring grid cells. Each cell index `l` is `ringAt * Cols + col`. The right-ear entry sits `Rows * Cols` further on, so `r = row + l`. That offset is stored in a variable called `row`. Readers naturally take that as a row index, and it sits right next to `ringAt` and `Rows`, which makes the confusion worse. The two tap pointers, `taps1` and `taps2`, are added into `hL` and `hR` respectively, but their names say nothing about ear. I'll rename `row` to `perEar`, because it is the size of one ear's block of entries. I'll rename the pointers to `tapsL` and `tapsR` so they match `hL`/`hR` and `dL`/`dR`.

This is purely a rename. The arithmetic, the Vector4 loop, the weights and the delay sums all stay the same. All these names are locals inside this method, so no other code should need to change. I'll still search the method for any leftover use of `row`. Existing tests of the blended taps and delays should pass unchanged. A useful check compares `hL`/`hR` and `dL`/`dR` output before and after, including the wrap case where `c` is the last column.